The lookups service can find, add and update lookup values only by table ID, but its callers refer to tables by name (the subset). There is also no way to retire a lookup value. Deleting one should deactivate it rather than remove the row. Updating one should also set whether it is active. This matters so that past records that use the value stay valid.

The lookup business rules already insert and update values once a lookup tables ID is known. They resolve a table name from an ID through GetLookupTableName. The new LookupsService only has the subset name, so I need the reverse step: take a TableName, query HIFIS_LookupTables, and return its LookupTablesID. Using First means an unknown subset throws an exception and does not quietly pass back a default ID. That is probably what we want, but it is worth a look.

For removal I will not delete rows, because other records point to lookup IDs. Instead I set ActiveYN to "Y" or "N". The table name is dynamic, so a single UPDATE through ExecuteSqlCommand fits better than a typed entity. The table name comes from our own lookup metadata, and the values go in as parameters. The WHERE clause limits the change to rows that are shared (OwnerOrgID is NULL) or owned by the caller's CurrentOrgID, so one org cannot toggle another org's private values. I read the catch block and returnValue as staying as they were. I still need to confirm how success is reported when nothing throws, since UpdateLookup reads result.Success. Tests should check that the flag flips both ways, that another org's row stays unchanged, and that an unknown table name fails.